The import-quota report has no test of its own. ToolsJobsTests checks the sums that ImportKassenDaten computes, but nothing covers the grid that ImportResource builds for one claim type and one pharmacy IK. That grid takes the reporting month from the first mandant and derives the savings columns. A regression in these columns, or in how an unknown type is handled, would go unnoticed. I want a test that fixes the expected values for one pharmacy and the behaviour when no data exists for a type.

ImportResource is built from an ImportAnalyseResult that holds a list of mandants and a list of ImportKassenDaten. getKassenDataTableFor(TypApoIK) returns an object that is a DataTable when there are rows for that type and IK. The columns of interest are ZuErzieltendeEinsparung, ErzielteEinsparung and EffektiveKuerzung. The test class already covers other resources, such as the Kostentraeger grid, but not this one. Savings targets are month dependent, and the grid reads the month from the first mandant's jjmm, so the setup needs a mandant with jjmm 2403 and the same apothekenIK as the data row.

I pick one "R" row with round inputs: theoretischerUmsatz 10000, wertOriginale 5000, importUmsatz 4700, guthabenAlt 500, guthabenNeu 0. With these I expect 200 to be achieved, 300 achieved, and an effective cut of 500. The 300 probably comes from originals minus import turnover. The 500 probably comes from the change in credit. The 200 depends on the quota for that month, which I should confirm against the resource code before fixing the value. The values are compared as doubles, so the column type matters, and the expected literals are written as 200.0 and so on.

The last assertion checks the empty case. Asking for type "F" with the same IK must return null and not an empty table. A caller that checks for null depends on that. I name the Mandant type with its full namespace because the test file probably sees another Mandant type as well, and I add the ImportAnalyse using for the other types. No production code changes.